When a posting run (Verbuchen) fails, the wrapped FacException names the wrong step. A failure while building booking records is labelled as an export error, and read failures carry generic "Holen" details. Support cannot tell from the logged or displayed detail which step of the posting failed. Each failure should name its own step.

In this facade, every catch block wraps the cause in a FacException with an ExceptionDetail value and passes the data set along. The values used do not fit the operation. The block that builds booking records (with pDsFakturenZahlungen) raises ExceptionDetail.Export, but nothing is exported there. The read of services uses LeistungenHolen and the read of invoices and payments uses FakturenUndZahlungenHolen. Those names do not tie the failure to posting. Since the client probably shows lFacException.Detail in its error text, the user sees a misleading step name. I will give each catch a detail named after its step within posting: VerbuchenBuchungssätzeBilden, VerbuchenLeistungenLesen and VerbuchenFakturenUndZahlungenLesen. The Verwerfen calls, the empty message and the attached data sets stay exactly as they are.

This is the same clean-up the other facades are getting, where generic values such as FacGeneric or BusinesslayerFehler become step-specific ones. The new members have to exist in FacException.ExceptionDetail. I still need to check whether anything matches on the old values before removing them. A test should force each step to fail and assert the Detail, the inner exception and the attached data set.